Resetting the canvas and deselecting a widget each repeat the same steps by hand: clear the selected index and disable the layer and delete buttons. If a new selection-dependent button is added, one copy could miss it. Both paths should share one definition of "nothing selected".

Right now ResetCanvas sets selectedIu to -1 and disables zIndexBtn, frontBtn, backBtn and cancBtn inline. The method that calls canvas.Focus() to drop the red border from the focused widget then does the same reset. Its body calls canvas.Focus() first, then sets selectedIu = -1 and disables zIndexBtn and frontBtn, and probably continues with the other two buttons. Keeping two copies in step is the real risk. The canvas-focus method already holds this reset, so I can extract it into a small private helper and call that helper from both places.

The order stays the same. ResetCanvas still clears iuList before deselecting and clears canvas.Controls after. The focus path still takes focus before deselecting, so the border change happens first. Behaviour shouldn't change. A test should check that after ResetCanvas, and after a deselect, selectedIu is -1 and all four buttons are disabled. I still need to check whether any other code sets these buttons directly.